Every call to the message component's ExecuteProcess in the business-logic layer passes the bare number 6 as its first argument. This includes the create, delete and query paths in the action-item code and in several sibling classes. A reader cannot tell from the call what 6 means. The only hints are a few comments saying that process 6 is the channel for every request, whatever the verb. I want these calls to name the command they send, using the identifier the VelneZa client already defines for this command, so the intent is clear. Server behaviour must stay exactly as it is today.

In this file, the create and delete methods for the assign-to-task-group relation and the two query-style methods that use WriteFollow all work the same way. Each builds an XML request and hands it to VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess with the literal 6. Each then loads response.ReturnStr into an XmlDocument with XmlResolver set to null. The root element of the request (Create, Delete, and so on) is what selects the operation. The 6 only picks the command channel. Comments in other classes say this outright, for example that process 6 carries every AutoSearch request.

The magic number hides that meaning, so the fix is to reference VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT. I am assuming that constant resolves to 6. The name sounds read-only, yet create and delete go through it too. I should still check what the constant's value and type are. If it is an enum and ExecuteProcess takes an int, the call needs an overload that takes the enum, since C# does not convert an enum to int implicitly, and I need to confirm it compiles without a cast. I considered adding a local constant per class, but a single shared identifier from the client library avoids a dozen copies of the same meaning.

The same edit has to go everywhere the literal appears. That covers the AutoSearch, UserTaskItem, TaskStatus and TaskStatusRel classes, other business-logic files, and probably more that I still need to search for. Some of those call sites keep comments that mention "process 6". Those comments remain accurate if the constant equals 6. Rewording them to refer to the named command would be tidier. Nothing else in these methods changes: the XML building, the response parsing and the null XmlResolver stay untouched.

This should not change behaviour at all. The useful check is that the bytes going out are identical. A test should assert that the constant equals 6. Where a mock message component exists, a test should also verify that create, delete and query calls still pass 6 with the same request XML.